When a user imports FIR coefficients for a channel, they don't reliably reach that channel's stored FIR data. Imported values should fill the selected input or output channel's slot, and anything past them should be cleared. Models with no FIR on that side must be skipped cleanly, not fail.

This model class already builds FIR slots with a fixed 512-float `firCoefs` array per channel. It keeps them in `structFIRCoefsData`, but the arrays differ by model. There is `stInFIRCoefs` for inputs and `stOutFIRCoefs` for outputs, and on some models the output side is the single `stFIRCoefs`. The input and output pages both need to put imported coefficients into those slots. Having each page work out which array applies would duplicate the branching, so one helper on the data class should take the channel type and index. For the output side it uses `stOutFIRCoefs` and falls back to `stFIRCoefs`.

`StructFIRCoefs` is a struct, but `firCoefs` is an array, so writing into it updates the stored data, and the copy I return shares the same array. Edge cases:
- An import shorter than 512 must zero the rest rather than leave old taps behind.
- An import longer than 512 is cut off.
- If the side has no array, or `ch` is past its length, I return null so the caller knows not to send anything.

The test checks these points:
- The values convert to float and the tail is zero.
- The returned array is the stored one.
- DA0408 input returns null.
- DA0206 output channel 5 returns a slot.